The request model in InternalMobileMAUI.Models cannot hold what two sources return. The technical-support workflow keeps a log on each request: service code, entity, approval and transaction statuses, notes, who last changed it and when, reassignments and task history. Zentelin document actions also need to appear as requests, with document number, reference, type, confidentiality, source, the request text and unit names. Code that reads these results refers to them by their own names, and today it cannot read or set them on the model. The model should carry both shapes, and its existing JSON must stay as it is.

The class ends with read-only display properties (StatusIcon, StatusColor, Opacity) and already has an ID and a string ServiceTypeId, which the new members build on. It has no place for the task-log fields or the Zentelin document fields. The callers probably put these items in the same lists as ordinary requests and use names like Id, ServiceTypeID as an int, and DocumentId. So I extend this one model rather than add separate task-log and document classes. Separate classes would force conversions wherever those lists are built. The ServiceRequest subclass copies a user request into itself by round-tripping it through Newtonsoft, so fields on the base travel with it.

The names that mean something the class already holds become aliases, not new storage. Id and DocumentId read and write ID, and ServiceTypeID converts to and from ServiceTypeId. Each alias gets Newtonsoft's JsonIgnore. This is required, not tidy-up: Id and ID, and ServiceTypeID and ServiceTypeId, differ only by case, and Newtonsoft would probably refuse or confuse such pairs. It also keeps the serialized shape free of duplicate keys and leaves ID as the single source. The Zentelin fields, apart from AssignmentLength, UnitName and UnitNameA, keep their lowercase, API-style names, probably so they bind directly to that payload. The new fields need plain getters and setters, unlike the display properties.

ServiceTypeID depends on ToInt, so I need to check what it returns for a null or non-numeric ServiceTypeId. Probably 0. Id is declared as string?, so I should also confirm that nullable annotations are on here. Tests should pin down several things: setting Id or DocumentId changes ID, and reading them back returns it; setting ServiceTypeID to 5 gives ServiceTypeId "5"; serializing includes ID but none of the aliases; deserializing a task-log payload and a Zentelin payload fills the new fields; and the ServiceRequest copy keeps them.